The match player prefab has no weapon skins, so the profile editor never offers one and no skin can be picked, saved or carried into a match. Players should be able to choose a free skin, such as the golden blunderbuss, in the profile editor and hold it in play. Skins from packs they don't own should not be offered.

The match prefab gives PlayerDLC an empty dlcPackages array. Once it is filled with a free golden-blunderbuss pack and a holiday pack that is only owned where the platform says so, the profile editor probably gains a weapon-skins row. That row sits below the ragdoll, two rows down, and puts the editor's Confirm one more row away. The ragdoll test in this file moves down four times from the ragdoll row to reach Confirm. With the skins row in place that lands one row short, so both ragdoll runs need a fifth DownArrow. The profile-editor tests elsewhere need the same extra step, including their loops over DownArrow. I am only changing the keypress count. The assertions stay the same: the locked Robot is refused with the editor still open and ragdoll -1, and the Skeleton is saved as 1 and reaches the lobby slot.

A new test should pin down the feature itself. Golden is offered and the candelabra is not. The choice is saved under the blunderbuss index. In a match, the player who chose it holds the golden-lit weapon and the other player does not.